The AOT stub methods in this generated class, which keep Unity operator overloads alive for Vector4 and for the UnityEngine.Object equality, inequality and bool-conversion operators on many component types, name their locals A_0 and A_1. Those names say nothing about the operand's role, so the stubs are harder to read and review, especially where order matters, as in float times Vector4. The stubs should use names that convey each operand's role in the operator. Behaviour, types and the referenced invoker instantiations must stay exactly the same.

Each stub in this class declares default-valued locals of the operator's parameter types and evaluates the operator once into ret, which is never read. It then constructs a StaticFunctionInvoker with type arguments that match the operator signature and calls Invoke twice, once with null and the operands and once with just null. The comments say plainly that only the types matter here. The values are defaults, and the point is that the operator method and both Invoke shapes get referenced for that exact type combination. The locals are called A_0 and A_1, which is unclear and gives a reader no hint which side of the operator each one is.

The need is purely readability. The file comments already talk about order, for example noting that the float comes first in UnityEngine_Vector4_op_Multiply_0. With A_0 and A_1 you have to map indices to operator sides in your head. I want binary operators to read as left and right, and unary ones to read as value. That covers negation and the implicit bool conversion on UnityEngine.Object.

I considered naming locals after their types, such as vector and scalar. That breaks down when both operands share a type, which is the case for all the Object comparisons and for Vector4 subtraction and inequality. It also would not carry over uniformly across stubs. Positional role names work for every operator here. They are also the conventional operator parameter names in C#, so they line up with how a reader thinks about the overloads.

The rename has to be applied consistently inside each method. That covers the declaration, the operator expression, and the two-argument Invoke call. A missed reference would fail to compile, so the compiler catches partial edits. The type arguments to StaticFunctionInvoker and the default(...) types must not move. In UnityEngine_Vector4_op_Multiply_0, left is the float and right is the Vector4, matching the comment's 2f * (1, 2, 3, 4) example. In UnityEngine_Vector4_op_Multiply it is the reverse. I have to keep that ordering intact, because swapping would change which overload is referenced. The unary cases, op_UnaryNegation and each op_Implicit, get a single local named value. The parameterless invoker.Invoke(null) calls stay untouched, as do the comments and method names.

Since these stubs are emitted by a generator, the same naming probably belongs in whatever produces them, or the next regeneration will bring A_0 back. That still needs a look elsewhere in the project. Locally, left, right and value do not collide with anything else in these method bodies, whose only other locals are ret and invoker.

For verification, the class must still compile, and each operator expression must still bind to the same overload as before. The invoker type arguments for each method must be unchanged: Vector4, float, Vector4 for one multiply, float, Vector4, Vector4 for the other, and Object, Object, bool for the Object comparisons. A useful check is an AOT or IL2CPP build, confirming the same operator methods and invoker instantiations are preserved by stripping. A simpler review check is that no A_ identifiers remain and that ordering in the mixed-type multiply is unchanged.